The local lobby cannot yet stand on its own. Starting it does not bring the server up, because Start does nothing. A deleted room stays in the room list after its users are told it is gone. Launching a shared-hosted or Ixtarex-hosted room tries to reach launcher and round servers that a local session does not have. Nothing outside the lobby can learn which room was launched last or with which game config.

The lobby should be a self-contained local server that serves connections and forgets deleted rooms. It should make no remote launch attempts, and it should let its owner see the launched room and that room's config.

Today Lobby derives from BaseServer, but its Start override has an empty body. Whatever the base does to begin listening is probably never reached. The delete path takes ConnectionLocker, logs, and works out the affected users. It then sends each of them an error whose code comes from DebugMessages.DebugMessage.RoomDestroyed, but it never takes the room out of _rooms. The launch path awaits _autmatch.RetrieveGameConfig and switches on the server type. For SharedHosted it builds a LaunchSharedServerData message and sends it through AsyncConnectors to a Round server, calling OnGameConfigLaunchFail on any fault. For IxtarexHosted it fires off LauncherRunServer, without awaiting it, for each user IPv4 address.

That code leans on pieces a local lobby does not carry: AsyncConnectors, the launcher procedure, the concurrentRequestCount parameter on the send helpers, the ToJObject extension on anonymous objects, a nested User on RoomUser, and the DebugMessages enum. The local BaseServer I am writing now handles connections itself. It accepts them, reads line-delimited JSON, drains each connection's ToSend queue and sets Sent, and runs Update under ConnectionLocker. The lobby has to fit that shape. I am making Lobby partial so that the constructor, the room list setup, and the room finding (FindJoinByName and its kin) can sit in a second file. The existing file then only needs to be trimmed.

I could keep the shared and Ixtarex-hosted branches and stub out the connectors. But that would only fail at run time, and it would report launch failures for something that never could have worked. So both cases share one empty section ending in break, with a comment saying a launcher service is needed for them. LauncherRunServer goes away completely. The dedicated-server branch stays as it is. For the send calls I drop concurrentRequestCount and keep alternateTransportPreferences. The control message queued for a connection is built with JObject.FromObject, and it carries the user id from RoomUser.Id. I write the error code as the literal "RoomDestroyed". An enum's ToString yields its member name, so clients should see the same text as before. Log.Error takes the message plus the exception, which I assume is the local logger's signature; that still needs a look.

The owner of the lobby needs to know what got launched. Right after the game config arrives, I store it in CurrentGameConfig and the room in ActiveRoom. Both are read-only from outside. They hold the room launched last, so a second launch overwrites them, and that is the intent. They are set before RoomActionType is reset, so even a launch that then fails in the dedicated branch leaves them pointing at the attempted room.

Removing the room happens inside ConnectionLocker, before the users are notified. The update loop takes the same lock, so it never sees a half-deleted room. If the requester is excepted, the room still leaves the list. Remove on a room that is already gone is harmless. The catch in the launch path still leaves Started true, as its comment says.

Tests should pin these down:
- After Start, a client can connect and get an answer to a line request.
- Deleting a room removes it from the rooms and sends each affected user an error whose code is exactly "RoomDestroyed".
- Once the config is retrieved, ActiveRoom and CurrentGameConfig match the launched room.
- Shared-hosted and Ixtarex-hosted launches complete without sending anything or calling OnGameConfigLaunchFail.
- The login notice queued on a connection carries the RoomUser's Id.